The setup method in gameScript is hard to read and maintain. Every time it moves an object along one axis (the end star, the foreground, the dummy pieces, the back icon, and the z-ordering of pieces), it goes through a long chain of throwaway float and Vector3 temporaries with meaningless numbered names before writing the position back. This repeats dozens of times across the per-game and per-puzzle branches and buries the actual values being set. I want these assignments expressed plainly, so the coordinate for each case is obvious at a glance, with no change in where anything ends up on screen.

The method in gameScript sets up each game mode by nudging transforms: endstar gets a new x per game name and per puzzle, foreground and the dummys get pushed to y = -50, icon_back gets x and y when GameControl.iadsoffset is 1, and each piece gets a z of -10 plus its index. Every one of these is written the same roundabout way. A literal goes into a float like num5, that float is copied into another like num6, the transform's position is read into a Vector3, one component is set from the copy, the vector is copied into yet another Vector3 like vector3, and that copy is assigned back to transform.position. The result is correct, but each move takes about seven lines, and the numbered names num through num75 and vector through vector33 say nothing about what they hold.

Because Vector3 is a struct, transform.position hands back a copy and a single component can't be assigned in place, so the read, modify, write-back pattern has to stay. The two extra locals in each chain don't do anything, though. I'm going to collapse each site to three lines: read position into the existing positionN local, set the one component to the literal directly, and assign that same local back. I'm keeping the positionN names so the change stays small and a reviewer can see it's mechanical. An extension method or a helper like SetX(transform, value) would shorten things more, but it means a new API and a wider footprint than a cleanup needs. Keeping the code inline also leaves each game's branch readable on its own.

The pieces z-ordering loop is the one place where the value isn't a literal. num74 is computed as -10f + (float)num73 * 1f, and it's already a meaningful intermediate, so I keep it and drop only num75 and vector33. position33.z then gets num74 directly. I'm not touching the expression itself, even with its redundant * 1f, because this pass is only about removing the copy chains.

The thing that matters most is keeping the order of reads and writes. In the iadsoffset block, position9 is read from icon_back after position8 has already been written back. That's why the y update keeps the new x. I keep both reads where they are and don't merge them into one vector, so that behaviour stays exactly as it is. The same care applies inside the dummys loops. In the f01 loop, sx and sy are captured from the dummy's position before it's moved to y = -50, and that ordering stays. In the f01 puzzle branches the endstar x is written more than once: first 5f for f01, then a per-puzzle value. Each write is still a separate read and write-back, so the last one still wins. Float literals such as -0.6f, 4.1f and 12.75f move unchanged into the component assignment, so there's no rounding difference either.

Nothing outside this method refers to these locals, and they're all block-scoped, so no other code needs to change. I should still check that none of the remaining numbered locals in the method, such as num23, num26, num29, num34 and num73, are ones I'm removing. They're loop indices and stay as they are.

To test this, I'd run the setup for each game name (b01, c01, d01, e01, f01 across its puzzle numbers, and the iadsoffset path) and assert the resulting positions. That means the endstar x values, foreground and dummy y at -50 with x and z untouched, icon_back at x 12.75 and y 5.5 together, and piece z equal to -10 plus the index. The results should match what the current code produces.